Some enum members still use SCREAMING_CASE, such as ClothingGroupType.HAIR, MyItemsFilterType.RARITY and ColorType.ALL. Their declarations are being moved to PascalCase, and every call site has to follow so the project keeps compiling and the clothing type picker and item filters keep working.

In this file the clothing type picker builds its options by taking Highrise.Client.ClothingSubGroups.GloballyAvailable and adding the hair group, referenced as fbs.clothing.ClothingGroupType.HAIR. The same list is rebuilt in the selection handler to map the picked index back to a group. A comment warns that the two builds must produce the same order. Once the enum member is renamed to Hair, both references stop compiling. I rename both together so they still agree. I keep them as two identical Add calls and do not pull them into one helper, because this work is only about names.

The renaming is partial. In the filter view, HAND, FULL, SHOES and ClothingType.ALL keep their old spelling. So I change only the members whose declarations are being renamed now and leave the rest alone. Anything that persists or compares ToString() of these values probably changes too, for example the picker option keys, so saved keys still need a look. A test should check that both builds of the list give the same option order and that picking Hair maps back to ClothingGroupType.Hair.